When a maximum file size is set, batch compression today meets the limit by shrinking the image, so the output sheet loses its pixel size and its intended print dimensions. The size limit should be met by lowering JPEG quality instead, keeping pixels and DPI. Output files should be JPEG in that case, and the chosen output file type should be honoured.

Right now `CompressImg` saves a trial copy and, while the file is over `maxKB`, scales the bitmap down by a factor clamped between 0.5 and 0.95, for up to 30 tries. `ImageExifMetadata.Save` always picks the format from the path's extension via `GetFormat` and calls `Save(ms, tFormat)`. It has no way to pass an encoder or quality, so shrinking is the only lever it has. I want compression to step JPEG quality down from 100 by 5 while keeping the image untouched. So `Save` gets optional `ImageCodecInfo` and `EncoderParameters` arguments. When a codec is given, it saves with that codec and ignores the extension. It also derives the `ImageFormat` from `codec.FormatID`, so `SetFileDpi` still patches the right header. Callers that pass nothing behave as before.

The batch loop then has to force a `.jpg` extension whenever a size limit is set, including for the second `_cut` path. It also has to pass the codec through. If even the lowest quality is too big, `CompressImg` returns null, and the callers' null checks need a look. The tests should pin JPEG format, unchanged size (1500×1051), 300 DPI, the file staying at or under 50 KB, and no leftover `.tif` outputs.